The locals in BuildCrc16Table are named num, num2 and num3, so the CRC-16 table generator is hard to read and check against the standard algorithm. Give them names that show their roles, and keep the table contents exactly as they are.

BuildCrc16Table loops a ushort counter from 0 to 255. For each value it shifts the counter left by 8, then runs eight rounds. In each round it shifts left by one and XORs with 4129 (0x1021) whenever bit 15 (32768) is set. It writes each result through the table pointer and then advances the pointer. The logic is a normal MSB-first CRC-16 table build. The trouble is that the names num, num2 and num3 hide which variable is the table index, which is the running CRC and which counts the bits. I am renaming them to index, crc and bit. That is the smallest change that makes the code readable.

I am deliberately not changing the control flow. The loops could become for loops, and the explicit (ushort) casts could be simplified. Both would add risk around truncation and gain little. Behaviour has to stay byte-for-byte the same: 256 entries, the same polynomial, the same casts. A test should compute the table and compare a few known entries with the CCITT-polynomial values, for example entry 1 equal to 0x1021.